The density mode names are inconsistent across the calculators. Some use Static/Dynamic, and others use Constant/UndergroundFormulae/Table. Settle them on one shared vocabulary: Nominal, Calculated and CalculatedUsingTable. This keeps the product setting, the calculators and the error messages in agreement and stops them drifting apart.

This method rejects a product whose DensityMode is Dynamic when CalculatedDensity is null. The error message names that mode. The method also returns the stored Density, unflagged, when the mode is Static or deckLength is zero or less. The bulk product calculator switches on Constant, UndergroundFormulae and Table, so the old Static and Dynamic names here are out of step with it. I map Static to Nominal and Dynamic to Calculated, matching how the bulk calculator treats Constant as the stored density and UndergroundFormulae as the formula path that needs CalculatedDensity.

Renaming the enum members and updating each reference is better than adding aliases that keep the old names alive. Aliases would keep two vocabularies around. The comment above the early return still says "Static products" and could be reworded. Any remaining Static, Dynamic, Constant, UndergroundFormulae or Table references elsewhere, including persisted or serialized values, probably need a look. Tests should pin three things: a Calculated product with a null CalculatedDensity throws with the new mode name in the message, a Nominal product returns (Density, false), and a deckLength of zero or less does the same.